Orientation and collate values are defined more than once in DevModeDef, as separate enums, and callers pick different ones. The orientation option list even holds enum values while the data it mirrors holds plain ushort. I want a single set of devmode constants used everywhere, so that comparisons and option matching cannot drift apart.

Right now the preview code in this file decides portrait against landscape by comparing currentOrientationData.wOrientation with (ushort)DevModeDef.Orientation.Portrait. It does this both when it picks the ps_{p|l}_{c|g}_1up background and when it swaps width and height for the preview bitmap. Elsewhere the orientation option set is built from DevModeDef.DMORIENT.DMORIENT_PORTRAIT and DMORIENT_LANDSCAPE as boxed enums, and collate uses a nested DMCOLLATE. So there are parallel definitions of the same Windows DEVMODE values, and a boxed enum in a set does not directly equal the ushort wOrientation passed to SetValue.

I am making DevModeDef expose flat constants named after the Windows ones, such as DMORIENT_PORTRAIT and DMCOLLATE_TRUE. Here both comparisons switch to DevModeDef.DMORIENT_PORTRAIT and keep the ushort cast. The behaviour stays the same: anything that is not portrait is still treated as landscape. The option set now holds ushort values. Any other uses of the Orientation or DMORIENT enums in the project still need a look. A test should check that the orientation set's items compare equal to a ushort wOrientation.